The handle wrappers around native objects, such as LevelObserverHandle, call their native reset routine and their dispose and finalize helpers through short, meaningless names like nzy, uwc and uwb. Readers cannot tell what each call does. These members should have descriptive names so the cleanup path can be followed and maintained.

In LevelObserverHandle, reset() calls Module1.nzy on pPtr and then keeps the object alive. Dispose(bool) routes disposing to uwc and finalization to uwb. uwb only forwards to uwc, and uwc releases the block through Module1.ReleaseBlock, with reset as the callback. The behaviour is fine, but the names say nothing. Sibling handles like NativeObserverHandle and GroupObserverHandle repeat the same shape with their own short names. I'm renaming the pair in every handle to DestroyPointer and FinalizePointer so they read the same everywhere. I'm pointing the native call at the descriptive Module1 entry. NativeObserverHandle, GroupObserverHandle and LevelObserverHandle share ResetCollectionObserver, while others get type-specific names.

Only names change here. The call order, the KeepAlive, and the ReleaseBlock callback all stay as they are. The Module1 declaration must be renamed too, and every caller of nzy needs a check, since several handles now map to the same entry. A test should confirm that Dispose and finalization still release pPtr exactly once.